When a user's verification type is saved in the user panel, the upload-user window does not see it: its user list always reports an empty verify type. The batch-change window likewise shows a blank expiry date and a blank verify type, even when the user has them. Both windows should show the verify type and expiry date that are actually stored, so that uploads and batch edits work from real values.

User_GetUserInfo_UserList currently selects the literal '' as UserVerifyType, and User_GetMultipleChangeDisplay selects NULL as Expiry_Date and '' as Verify_Type. So whatever saveUserVerificationType writes through clsSQL.UserInfo_UpdateSingleRecord into userinfo, and whatever sits in users.ExpiryDate, never reaches the readers. The values exist in the database; the queries just ignore them. For the user list, I'll LEFT JOIN userinfo on UserID. Because that query already groups by u.UserID, I'll wrap the value as COALESCE(MIN(i.VerifyType), ''). That keeps the grouping valid and still returns an empty string for users who have no userinfo row. For the batch display, ExpiryDate lives on users, so I'll read u.ExpiryDate directly. I'll resolve Verify_Type to a display name through a subselect on verify by VerifyID. This is probably what the grid expects, but that needs a look.

The test should insert a user with an ExpiryDate and save verify type "3" through UserInfo_UpdateSingleRecord. It should then assert that the user list returns "3" and that the batch display returns 2030-01-02. Cleanup must delete the row from both users and userinfo.